The version-1 HPI-I client proxy exposes only the identifier and demographic searches, even though the service contract also offers batch submit and batch retrieve. Clients using this proxy need those two batch operations, so it should expose them the same way it exposes the searches.

Today this proxy class in HIPS.Client.Proxy wraps the HPI-I channel with one-line pass-throughs. HpiiDemographicSearch, for example, just forwards its query and UserDetails to Channel.HpiiDemographicSearch. Batch submit and batch retrieve exist on the channel, since Channel.HpiiBatchSubmit and Channel.HpiiBatchRetrieve are callable. Because the proxy has no methods for them, a consumer either drops down to the raw channel or can't reach them at all.

I'll add HpiiBatchSubmit and HpiiBatchRetrieve following the existing pattern. Each takes the async submit or retrieve request plus UserDetails and returns the matching response straight from the channel. There is no wrapping or fault translation, because the other methods here don't do any. The version-2 proxy has its own batch methods with different request types, so I won't route these calls through it. A test should check that each new method forwards its request and user unchanged and returns exactly what the channel returns.